Stamps placed with a horizontal or vertical position of CENTER do not come out centred. The text starts at the middle of the page and runs off to the right, or upward, instead of sitting evenly around the middle. Stamping also holds on to resources. The bitmap, graphics and font used only to measure the text are never released. If anything fails while the pages are stamped, the PDF reader, the stamper and the output file stream stay open, which can leave the output file locked. Centred stamps should be truly centred, and stamping should release everything it opens, whether it succeeds or fails.

Today the stamp routine measures the text by making a Graphics from a new Bitmap built from fontStamp and calling MeasureString with pagefont. The measuring string is the stamp text with "%s" replaced by stampText plus three spaces. That gives Width, which is the measured width plus padX (zero), and Height, which is the measured height plus 3. The Bitmap is never kept in a variable, so it can't be disposed, and neither the Graphics nor pagefont is ever disposed. In a long-running server process that leaks GDI handles on every stamped document. I'll keep the Bitmap in a local and dispose the Graphics, the Bitmap and pagefont as soon as the size is known. This is safe because the per-page drawing builds its own font through FontFactory.GetFont(font, pagefontSize) and never touches pagefont again.

The second resource problem is in the page loop. The PdfReader, the FileStream on originalFile and the PdfStamper are closed only at the end of the straight-line code. An exception from GetPageNumbers, GetPageSize, GetOverContent or ShowTextAligned skips all three Close calls. The output file then stays open and the reader keeps its source. I'll wrap the loop in try/finally and close stamper, output and pdfReader in that order, as now. The stamper has to close first so it flushes into the stream before the stream closes. A using block doesn't fit here, because these iText types are closed through Close rather than through a dispose pattern I can count on.

The centring bug is in GetXaxis and GetYaxis. For CENTER they return PageWidth / 2 and PageHeight / 2. ShowTextAligned is called with ALIGN_LEFT, so that point becomes the left edge and baseline of the text, not its middle. The stringWidth and fontHeigth arguments are already passed in and used by the RIGHT and TOP cases. So the natural fix is to subtract them there too: (PageWidth - stringWidth) / 2 and (PageHeight - fontHeigth) / 2. I'd rather do that than switch to ALIGN_CENTER. Changing the alignment would affect every position and would work against the measured Width and Height that the other cases rely on.

There are some edge cases. If the measured width is larger than the page, the centred x becomes negative. The RIGHT case has a guard that returns 0, and it's worth checking whether CENTER wants the same treatment. Width comes from the string with "   " added while the drawn text has no padding, so the centred text sits slightly left of true centre. With a diagonal flag set (for example 200 for DOWN), the rotation is around the anchor point, so a centred diagonal stamp is only roughly centred.

A test should stamp a known page with HPos and VPos set to CENTER and check that the anchor equals (page width minus Width) / 2 and (page height minus Height) / 2. Another test should force a failure inside the loop, for example an out-of-range page from GetPageNumbers, and then confirm that originalFile can be reopened or deleted afterwards.